Every call that sends a day's date to the diary API formats the date with the device's current culture. That covers URL segments, the FromDate/ToDate query values, and the date fields in JSON bodies. On devices set to a region with a non-Gregorian default calendar, such as Thai, the year comes out in that calendar. The server then gets a date it doesn't expect, and loading, locking, signing or copying days fails or hits the wrong day. Dates sent to the API must be the same Gregorian "yyyy-MM-dd" value whatever the user's regional settings are.

In this diary service, every method that builds a request calls `date.ToString(dateFormat)` with no format provider. That applies to the forSigning fetch, the token download, the token request, the days range query, non-working days, user lock, daily report upload, duplicate entries and day notes. The same happens for the JSON model fields `FromDate`, `ToDate` and `SourceDate`. Without a provider, .NET uses `CultureInfo.CurrentCulture`. The dash in "yyyy-MM-dd" is a literal, so separators aren't the problem. The problem is the calendar: `yyyy` is rendered in the current culture's calendar. A device whose culture defaults to the Thai Buddhist calendar, or a Hijri or Persian one, sends a year the API can't match. The string looks well formed, so this probably shows up as missing or wrong days rather than a clear error.

The fix I want is to pass `CultureInfo.InvariantCulture` at every one of these call sites. The invariant culture always uses the Gregorian calendar, so the output is stable regardless of device settings. I'm choosing explicit per-call providers over setting `CultureInfo.DefaultThreadCurrentCulture` at startup. A global override would also change how the app shows dates and numbers to the user, and that should stay localized. A shared extension or helper that wraps the formatting would also work. But the call sites already follow the `ToString(format)` pattern, and adding the provider keeps each line readable and greppable without adding a new abstraction. This file needs `using System.Globalization`.

Edge cases inside this file: `toDate` in the non-working-day call is nullable and only formatted when it has a value. I keep that guard and format `toDate.Value` the same way. In the duplicate-entries call, `dateTo` goes into the URL segment and `dateFrom` goes into the body as `SourceDate`. Both need the invariant culture, or the two halves could disagree. The range query sets `FromDate` and `ToDate` through `AddOrUpdateParameter`, and those must match the URL-segment formatting too.

The same bug exists in sibling services. The labour service defines a local "yyyy-MM-dd" in each method. The weather and works services use a local `const string format`. Another service builds section requests through a shared helper that uses a `DateFormat` member. All of them need the same treatment and their own `System.Globalization` import. After that I should search the whole project for any remaining `ToString(` with a date format and no provider. I also need to check date parsing of API responses, which probably has the mirror-image problem with `DateTime.Parse` or `ParseExact` under the current culture. That still needs a look.

I am not changing the format string itself, the parameter names, or how requests are sent. Only the string value produced for each date changes, and only on devices whose culture would have rendered it differently. For Gregorian cultures like en-US the output is byte-for-byte what it was before, so existing behaviour there is unaffected.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH. It then builds a request for a fixed date and asserts that the URL segment, the `FromDate`/`ToDate` parameters, and the serialized `SourceDate`/`FromDate`/`ToDate` body fields all equal the Gregorian "yyyy-MM-dd" string. A second case under en-US confirms nothing changes for ordinary cultures. The test must restore the original culture afterwards so other tests aren't affected.